The core grade tests assert more than the basics they exist for. Beyond grade conversion and best-sitting selection, they also fix rule details: which band owns a shared boundary, when a student must resit or retake, what an exam bar (K) does, graduation-ranking demotion and its English labels, and year-of-study credit bands. These rules are owned by other work and should be tested there. The core tests should cover only the basics. The summary tests should also prove that summing again after a corrected sitting updates the stored averages.

The grade-conversion test first walks parallel arrays of scores and expected letters through `QuyDoiDiemChu`. It then builds its own `TELVILIODiemQuyDoi` with a B band from 7 to 8.5 and an A band from 8.5 to 10. It asserts that 8.5 gives "A" and that 6.99, which falls outside every band, gives an empty string. The best-sitting test checks `Diem_thi_max(1, NAM)` is 9.0 and `Hoc_ky_xet(0, "")` is 1. It then goes on to check resit eligibility: `Thi_lai_SauLan1` is true in term 2 and false in term 1, `get_Thi_lai_SauLan1_F_D_C` is true, and `Hoc_lai(2)` is false.

Two whole facts go further. `Rules_RetakeAfterFailedSittingsOrBar` shows that one failed sitting means a resit below 5 but no retake, and that a second F forces a retake. It also shows that a K bar forces a retake at once, and that a later B pass clears it along with the X note and improvement eligibility. `Rules_RankingBandsAndGraduationDemotion` covers the Giỏi band (3.2 to 4) and the Khá band (2.5 to 3.19). It checks that the demotion flag drops 3.2 to Khá, that the demoted ID for 3.0 is 2, that "Good" is returned for a demoted 3.5, and that a score of -1 gives an empty string. It also checks that 31 credits means year 2.

None of this is what the core file is for. These are policy rules, and they belong with the work that implements them. If they stay here, this file would fail whenever that work reshapes a rule, even though conversion and best-sitting behave as before. I could move the assertions into new facts in another test class. But the right home depends on how that later work tests these rules, so I drop them here and leave them to it. I do not rewrite them in place.

The trimming has to be careful. Both tests that lose their tail still end cleanly with their `End Sub`. The assertions that stay, the conversion loop and the two best-sitting checks, are not touched. In the best-sitting test, `bll` is used earlier for the record setup, so removing the `bll(0)` resit calls should leave no unused variable. I still need to confirm that against the lines above. The `Remove` members on the `TELVILIODiemThi` and programme-detail collections probably have no remaining callers once these tests go. I will check for other uses before deleting them. The data-access region break that marks "later grade issues" can be merged into the region above it, because it no longer separates anything meaningful.

The other half of the request is coverage that matters more than rule trivia. Today the summary tests sum once and check the result. They never correct a sitting and sum again, so stale stored averages would go unnoticed.

For the term summary, I will update LY's first sitting (ID_diem 4) to A/4, run `TongHopDiemHocKy_NEW11` again, and expect `TBCHT_KY1` and `TBCHT_KY_Max` in MARK_TongHopDiemKy to both read 1.6. For the year summary, I will correct An's HOA (ID_diem 7) to A/4, rerun `TongHopDiemNamHoc_NEW`, and expect 3.71 for both columns, which is (12 + 6 + 8) / 7. The improvement-sitting test should also assert `TBCHT10` alongside `TBCHT`, expecting "1.8 6", so that the 10-point average is pinned as well. One more adjustment: the improvement-registration test inserts MARK_DotThi with `Ten_dot_thi`. I will drop that column from the insert, so the test depends only on term and year.